The learning paradise tests cover the recommended apps and the way back to the main menu. Two features reached from there have no coverage at all. The word castle should open from its daily task, list the themes, show a tapped theme's words, and download and play a tapped word's audio. A locked picture book should stay locked when its unlock tip is closed, and unlock once it has been shared. Both flows depend on server data, caching and device callbacks, so they can break without anyone noticing. I want tests that drive both end to end.

The test class can already start the game to the main menu, sign in, click named buttons on a screen, wait for a screen with `Opened`, read private fields with `Field`, run the frame loop with `RunUntil` and `Wait`, and check `Errors` at the end. It also has a helper that finds a task row by its label. What it cannot do is read the labels of a dynamically filled list in a compact way. The word castle fills two such lists, themes and words, so the first thing I want is a small helper. It takes a screen and the name of a list field, collects the `Button`s under that `Transform`, and returns the text of each button's child `Text`. Comparing whole label arrays says far more than comparing child counts, and it also checks the order. `GetComponentsInChildren` skips inactive objects by default, so hidden rows from a reused pool probably will not show up in it. That is the behaviour I want.

For the word castle, the only way in from the task list is the daily task row "单词城堡学习5个单词". I sign in as "wx-words", which is probably a fixture account whose tasks include that one, and press its `_goBtn`. The castle should open within ten seconds and the task panel should close. The themes should read "水果" then "动物". Tapping the second theme loads its words asynchronously, so I wait for the word list to be non-empty before I assert "cat", "dog", "bird". I don't assert straight after the tap, because the list would probably still be empty.

The audio part needs the most care. I take the second entry of `ProxyWordCastle.Instance.WordDataList` as "dog" and tap the second word row. Then I wait until its `CacheAudio` is set and check that "dog.wav" exists under `ProxyWordCastle.NetAudioSavePath`. That pins down both that the clip downloads and that it lands in the castle's own folder. For playback I look for any `AudioSource` whose clip is that cached clip and that is playing. I give it one second, because I don't know which source the code uses. Going back should return to the main menu and close the castle.

For picture books, I go through `learningParadiseBtn` and `_picBookBtn`. The chooser arrives as the current screen rather than through a fixed wait, so I poll `Current`. Then I wait half a second so the scroller can lay out its items. I find "The Dog" by its info title among the `PictureBookListItem`s and assert it starts locked. The fixture data has to make it so.

Two paths through the unlock tip matter. Pressing `_closeBtn` must leave the chooser current, with nothing unlocked. Pressing `_shareBtn` must open the share panel, and its `shareImg` must get a texture, which is the picture from the server. On a device the share SDK calls back, and the test can't do that. So I broadcast `SOCIALIZE_SHARE_RESULT` with true, which is probably what that callback turns into. After that both the share panel and the tip should be closed, `CurSelectBookInfo.Unlock` should be true, and `UnlockFreeChanceLimit()` should read 4. That figure depends on the fixture's starting allowance, so it is worth checking against the test server data before I rely on it.

No production code changes for this. Both tests end by asserting `Errors` is empty, so a logged exception anywhere in these flows fails them. If either test exposes a real defect, such as audio saved in the wrong folder or the tip staying open after a share, the fix belongs in the relevant screen or proxy, and the test stays as written.